The TN Form V holiday report always lists holidays for the logged-in user's own work unit, even when a different unit is chosen in the criteria. It should list, and count, holidays for the chosen unit, and fall back to the login's unit only when no unit is picked.

The query binds its :ouid placeholder through CommonFunctionFrameDAL.ChangedByNamedParam, and today the value passed is LoginDTO.WorkOUId. The comment beside it even says the placeholder takes the login's unit, not the "ouid" criteria value that was read into UserWorkOUId just above. So picking unit 42201 while logged into 42299 still returns 42299's calendar. The fix is to bind UserWorkOUId when it is non-empty, passed through ToIdList, probably because the criteria value can carry more than one id. When it is an empty string, bind LoginDTO.WorkOUId. That value needs ToString so both branches of the conditional yield a string. I also need to rewrite the comment to match.

The count path (Count true) builds from the same Hql, so fixing the binding covers both the rows and the count. A test should log in as 42299, choose 42201, and check both the holiday names and the record count for the chosen unit.